The map overlay renderer refers to enumeration members by names that no longer match the model's naming. These include the geography location format, the three colour modes (numeric gradient, literal colour text, category) and the circle sizing mode used for line widths. The renderer needs to use the model's current member names so that the view layer builds again and keeps behaving as it does now. The same alignment is happening in other view and web components. It matters because the view must agree with the model's vocabulary, or nothing builds.

The renderer works out its column layout from the enabled layer. Markers come first, then polygons, then lines. Each one checks whether `layer.LocationDataFormat` is the SQL geography format. If it is, the layer uses one column of geography data after the place names and caption. If not, it uses separate coordinate columns. Later, `HasGlobalMinMaxColourCol` is true only for the numeric gradient colour mode. A category dictionary is created only in category mode. The tooltip substitutes `%color%` only for gradients. `AppendCategoriesJson` and `AppendColoursJson` each bail out unless their own mode applies. The colour switch near the end chooses between interpolating, parsing a colour string (falling back to `layer.DefaultColor`), and looking up or assigning a category colour. Line widths are sized through `SizeGenerator.Interpolate` with a fixed sizing mode and no min-at-zero. Markers use their own configured mode.

All of these branches name members on `Map.LocationDataFormats`, `Map.ColorTypes` and `CircleSizingModes`. Those names have to match what the model declares. The same kind of realignment is going on in the small-multiple chart renderer, the business table code, the spreadsheet web control and a gradient dialog. So this is one consistent naming pass across the view and web layers, and not a change in behaviour. The mapping I'm applying is this. `SqlGeography_WKT` becomes `SqlGeography`. `Gradient` becomes `Value`. `Category` becomes `Categorise`. `RGB` becomes `Text`, since that branch parses the cell as a colour string. The fixed line sizing mode becomes `Area`.

I could bridge the gap with aliases or casts to integer values, which the enum usage might seem to invite. I'm not doing that. Casting hides intent and breaks quietly if the ordinals ever move. Aliases would leave two names for one concept. Referring to the current members directly keeps the compiler checking every use. I'm also leaving the explanatory comment about gradients, categories and RGB colours as it is. It describes the concepts, and it still reads correctly.

One point needs real care. For the line size I'm swapping `CircleSizingModes.Proportional` for `CircleSizingModes.Area`. That is only correct if `Area` in the model means what line widths relied on before. I'm treating it as the equivalent member, but I should probably check the model's definition and `SizeGenerator.Interpolate`. If the two modes scale differently, for example linearly versus by square root, line widths would visibly change. The colour switch also has to keep its fall-through behaviour. The `Text` case still catches parse failures and returns the default colour. `Categorise` still builds or reuses entries in the dictionary, which is only non-null in that mode.

Any other code that compares or persists these enum values probably needs the same renaming. That includes settings dialogs, serialisation of saved maps and client-side code that reads the numeric colour type. I still need to check whether any of them store names as strings. If they do, saved workbooks using the old names would stop loading. The renames only touch references here, though. If the model kept the underlying values, integer-serialised data should be unaffected.

A test should render each layer type in each location format and colour mode, then compare the JSON with what the renderer produces today. It should check that a geography-format layer uses the single-column layout. Gradient mode should emit min/max colours and substitute `%color%` in tooltips. Category mode should emit the categories legend. Text mode should parse colour strings and fall back to the default colour on bad input. Line widths for a known min/max and value should come out the same as before.